Category types are hardcoded as bare numbers, with 1 for video and 5 for panorama/scenery, in the main page panel and the categories view. Readers can't tell what these numbers mean, and they can drift from the real category enum. They should refer to the named category types.

In MainPagePanel, the category page case calls mCategoryView.SetDefaultCategory(1, cateId), and the VR panorama case calls SetDefaultCategory(5, -1). When the panel reports its current state, it checks whether mSelectedCategory.eType equals 5 to decide on TYPE_VR_PANORAMA_CATEGORY. CategoriesView uses the same literals. It uses 5 to send the scenery exposure, to find the default index and to attach PanoramaCategoryView, and 1 to attach VideoCategoryView. The enum caltetra.CategoryType already names these as CATE_VIDEO and CATE_SCENERY_SPOT, so the literals are duplicated knowledge. A comment like "Category type 5 is the panorama category" is the only thing explaining them.

I'll replace each literal with the enum member cast to int. eType and the default category type stay ints, so the comparisons and SetDefaultCategory's signature don't change. I'm only casting, not retyping the fields to the enum, which keeps the change small. I'll use the fully qualified caltetra.CategoryType in MainPagePanel. Behaviour should be identical only if CATE_VIDEO is 1 and CATE_SCENERY_SPOT is 5, and I need to verify that. A test should pin that opening the VR panorama entry still selects the panorama tab, and that a video category still gets VideoCategoryView.